Under Mono, the customer record's header shows nothing. It sits in a group box with no caption, and that box paints itself black instead of showing its parent's background. Its "Code client" label, which is shorter than its line of text, draws no text at all. The header should show its labels on the parent's background, the way it does on Windows.

In the unthemed branch, the group box calls pe.Graphics.Clear(this.BackColor) before base.OnPaint. BackColor is Transparent by default, so that clear comes out black and wipes the parent's background that OnPaintBackground already drew. I'll drop the clear and let the standard painting go over that background. The label has a separate problem: Mono's Label draws no line that doesn't fit whole. In the label class I'll override OnPaint. When Height is below PreferredHeight and Text isn't empty, it draws the text itself with TextRenderer, clipped at the bottom edge. It keeps the horizontal alignment from TextAlign and uses GrayText when disabled.

The test is a white form holding a captionless VGroupBox with a black "Code client" label 13 pixels high. It counts the box's dark pixels. At least one must be dark, so the label is drawn. No more than a quarter of the area may be dark, which rules out a box cleared to black.